Across the D112 annexes, employer settings are read from several different sources: EmployerInfo, EUGENV3Context, D112Utils, SettingsSal and ApplicationSetupSingleTone. One annex can therefore print a different health fund or risk tariff than another. Every annex should read the same school settings.

This annex builds its header from EmployerInfo.GetCurrent(). It checks IDNomCAS.HasValue, looks the id up with NomCASManager.TrySelect, and fills Denumire only when a row comes back. TarifRisc comes from TarifDeRisc.ToString(). The sibling annexes do the same lookups against other holders, and some of them also read the bank id, fiscal address, code and account. Because the holders can probably drift apart, the same declaration can show inconsistent headers. The sibling annexes are moving to Globals.GetSetariScoala() for these values, and to GetStatPersonal() or GetStatPlata() for the month and payer. So I switch this file to Globals.GetSetariScoala() rather than keep EmployerInfo or wrap it.

The behaviour around missing data stays as it is. If IDNomCAS has no value, or TrySelect returns null, Denumire stays empty. The fields taken from d112.angajator do not change. I call GetSetariScoala() each time, as the siblings do. I still need to check whether EmployerInfo has other callers. A test should set values in the school settings and confirm that Denumire and TarifRisc reflect them, including when IDNomCAS is null.